When the host reports the scene state, it always prints a "cameras:" line, even when no enabled camera exists. In that case the line is empty and only adds noise to the output that scripted play-throughs read and check. Print the cameras line only when there is at least one enabled camera.

The status dump lists text meshes, then builds a lazy sequence of enabled Camera components and prints "cameras: " joined with their names. It does this unconditionally, so a scene with no enabled camera produces a bare "cameras: " line. The new test harness collects every printed line and asserts on them, so the report should carry only lines with content, like the text-mesh lines, which are already skipped when the text is empty.

I'll project straight to the names and materialise a list, so I can check Count before printing. Calling Any() on the lazy query and then enumerating it again would run the Existing lookups up to the first enabled camera twice. The volume and prefs lines after it stay as they are. A test should pin that a scene with at least one enabled camera still prints the line with its names, and that a scene without one prints no cameras line at all.